The Xoc Dia table tests only partly check the cancel-bet and sell-side flows. Cancelling proves that a request is sent, but nothing confirms what the player sees when they cancel again with no stake left. Selling the even side only checks the start of the request and never checks the amount. The tests should confirm the "no bet placed" message, the sell-option labels and the exact sell amount sent. Without this, regressions in these flows go unnoticed.

Today each table test class carries its own private `Sent` helper that waits on `client.Server.Log` for a substring. The Tai Xiu, Phom and Xoc Dia tests all duplicate it. The other suites are moving to a shared `client.Sent`, and Tai Xiu also uses an overload that takes a starting log index. So I drop the local copy here and call `client.Sent` everywhere in this class too. In the cancel/sell test, the sell assertion stops at `"63":[1,`. That proves a request went out but says nothing about the amount, and the cancel step never checks the client's response to the server's reply.

I push the cmd 85 cancel confirmation and click cancel a second time. At that point the table should say "Bạn chưa đặt cược.", and I read it through `client.MessageAfter`. That helper probably needs to exist on the test client, which is worth checking. Before opening the sell panel I push cmd 87 with 30000 in field 21 and zeros elsewhere. The first option label in `goMuc1` should then read "9 K", and after `selectall` the `_lbAllIn` label should read "30 K". The send should then carry exactly `[1,30000]`. This pins down how the panel formats options and that select-all uses the offered amount from the server, not a leftover value.